The Park component classes build their "invalid value" error results from the hard-coded number 28011, and sibling components compare child results against a bare 30. Magic numbers like these drift from the shared error catalogue. These components should report the catalogued core error code instead.

When a value of the wrong type is assigned to a field in the property-setting switch of this component, the else branch builds a Result with the literal 28011L. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), naming the field, the expected type and the offending value. This happens for the Int32 field and again for the string branch after "UOW". The number only means something if it matches the core error definitions, and nothing here ties it to them. The same literal appears across the other Park components, sometimes as (long)28011 and sometimes as plain 28011. So I'm replacing it everywhere with (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE and leaving the severity and message arguments untouched.

The argument changes from a long literal to an int cast. I still need to confirm that Result has a constructor that accepts it, and that the enum value equals 28011. If the value differs, callers that match on 28011 would change behaviour.

A test should assign an unconvertible value to each of these fields. It should assert that the returned code equals the enum value, that the severity is still Error, and that the localized message is unchanged.